Several AFDX controller blocks behave badly in edge cases. The start block writes the end-system JSON to a file named es.json in the current working directory. It also embeds that JSON inside a single-quoted script string without escaping, so a name such as "Pilot's ES" breaks the generated script. The receive and sampling-send resource services drop the block's Guid and Name, so generated block resources have no identity. Exporting properties throws when the related controller is missing. I want the file written to a temp location, the string escaped, identity kept, and a missing controller handled without crashing. Tests should cover all of this.

The start block's ResourceService currently serializes the end-system object and writes the result with File.WriteAllText(snippet, jsonStr). The snippet is a relative name, so the file lands wherever the process happens to be running. The same jsonStr is then concatenated straight into controlName.start('...'). Any apostrophe in a virtual link's dstEsNames, or any backslash, ends the quoted literal early and the script is broken. I'll write the file to Path.Combine(Path.GetTempPath(), snippet). In the embedded copy I'll escape backslashes first and then single quotes. Order matters here: escaping quotes first would double-escape the backslashes that quote escaping adds. The file on disk keeps the raw JSON, because the file is meant to be real JSON and not a script literal.

The receive and sampling-send ResourceService constructors copy recvPort, sendPort, fatherGuid and the message settings from the ElementModel, but never Guid or Name. Anything built from dataModel, such as the block resource model, probably comes out anonymous. I'll copy both properties in each constructor. Recv already reads through ObjHelper.GetProperty and sampling-send through DataModel.GetProperty, so each keeps its own helper.

Several ExportProperties methods call .First() on TotalInvItems filtered by RelevanceControllerGuid, and a few touch LogicDesign even when it is null. If the controller has been deleted, or no design is attached, this throws instead of leaving fatherGuid null. I'll switch to FirstOrDefault() with null-conditional access. In the error checks of the recv and sampling-send blocks, a block whose port can no longer be resolved should report the existing "message missing or deleted" error. Casting ExportProperties() and checking whether the port is null does that. Separately, the sampling-send selectMsgGuid setter never stored the value into msgDataBindingEditInfo, so I'll assign it there.

In the controller view model, the XML import clears the port collections in place. If parsing fails partway, the user is left with emptied lists. I'll save the old collections, build into new ones, and restore the old ones in the catch block.

The tests should check that GetBlockResourceModel returns the Guid and Name given to the recv and sampling-send models. For the start block, the end system should include a virtual link whose dstEsNames contains an apostrophe. The test should then assert three things: es.json does not exist in the working directory, the temp copy holds the raw JSON, and the generated code embeds that JSON with the apostrophe escaped. The existing checks that parse the written JSON for esId and ports remain.